The file-transfer status collection throws whenever its current file has not been set yet. Asking for the current status, whether it is the last file, the next or previous file, or calling the verify-and-increment step before a current file is chosen crashes with an argument error. It should instead give the same "no current file" answers it already gives for an unknown file, so callers can query it safely at any time.

This class is a dictionary keyed by file name, and several members look up CurrentFile with ContainsKey before touching this[CurrentFile]. When CurrentFile is null, ContainsKey probably throws ArgumentNullException, as it does for a standard Dictionary. So the guard meant to handle "no such file" blows up instead. The status getter should return UserFileTransferStatus.Undefined, the setter should do nothing, the last-file check should return false, the next and previous file getters should return string.Empty, and CurrentFileVerifyAndIncrementIfNeed should return false. Those are the fallbacks these members already have for a missing key.

I'll add a null check on CurrentFile ahead of each ContainsKey call, short-circuited so the lookup never runs with null. That reuses the existing fallback paths and changes nothing when CurrentFile is set. I could default CurrentFile to an empty string instead, but an empty string is a valid key and would blur the "unset" meaning. A single helper is possible too, but the inline guards are small. I still need to check the rest of the file for other ContainsKey(CurrentFile) or indexer uses I might miss. Tests should cover a fresh instance with CurrentFile unset: each getter returns its fallback, the setter leaves contents unchanged, and the verify method returns false without throwing.